The Sqlite entity mapper in the mobile Helpers namespace no longer compiles cleanly: the names `Properties` and `Document` do not reliably resolve to the transmission `Interfaces.Objects` types. They should bind to those types without ambiguity, so the mapper builds and produces the right message objects.

Today the file declares `Properties` as an alias at the top of the compilation unit. C# checks the enclosing namespaces, from Evribex.Tracking.Logistic.Mobile.Helpers outward, before it reaches those file-level aliases. If something named `Properties` exists along that chain, and a project `Properties` namespace under Evribex.Tracking.Logistic.Mobile is the likely culprit, it hides the alias. Declaring the `Properties` alias inside the namespace block makes it win lookup. The same move is being made in the other Helpers mappers and in the synchronization code. I prefer that to spelling out the fully qualified name at every use, which another file does, because it keeps the mapper bodies unchanged.

`Document` is a different problem. Both imported `Interfaces.Objects` and `Messages` are used here, so it is probably ambiguous between them. A file-level alias is enough for that, because aliases beat using-namespace imports at the same level. The fix is confirmed when the project compiles and the mapper still fills `Properties` entries with the right Key and Value and emits the `Interfaces.Objects` `Document` type.